The tests that cover the panes' jobs without WPF do not yet cover the video pane's camera picker. Nothing checks which configured connections the picker offers. It should offer an Ethernet connection whose device identifies itself as a video thermometer and leave out an ordinary thermometer on Ethernet. Nothing checks either that the chosen camera exposes the target temperature its overlay polls. Both should be pinned down by a test that runs without a UI, so that a regression in the device filter or in the camera's command list is caught early.

The picker's view model wraps a CollectionViewSource, so it cannot be built in this test file. The comment at the top already says that panes whose view models hold WPF brushes or views are exercised by joining their pipelines here, the way the pane joins them. The camera picker gets the same treatment: I apply the filter the picker uses, OnlyVideoDevices().Filter, straight to DataModel.S.ConnectionConfigurations with Where. That avoids the view source. I also update the header comment to say the camera picker's filter is joined here as well.

For the fixture I add two EthernetConfiguration defaults, "Camera" and "Thermometer". The thermometer gets a DeviceUID of "T40-LT-10C-F1-2". The filter probably decides from what the device has identified as, so the camera has to be established against a device that answers as a video thermometer. I take a SimulatorConfiguration, find its "XU" response in ResponseStorage, and replace it with "ETHERNET_MJPEG_VIDEO_THERMOMETER". Then I establish the camera through Workspace.S.GetEstablishedDevice over a DeviceSimulatorCommunicationImp. The replacement uses Tuple.Create, which is why the file needs the System using. OnlyVideoDevices lives in viewdatafilters, which needs its own using. If the simulator has no "XU" entry, FindIndex returns -1 and the indexer throws, so the test would fail loudly rather than pass by mistake.

The test asserts three things. GetEstablishedDevice succeeds. The filtered connections are exactly the camera, so the thermometer is excluded. The established device's GetCommandListBox contains CommandName.Targettemperature, the value the overlay polls. Because the test mutates shared singletons, it stays in the "Pipeline state" collection. It also calls WorkspaceTests.cleanUp in a finally block, as the alarm test beside it does, so the added configurations and the established device do not leak into other tests.